The test helper PutGoodInStock inserts a T_Good row that fills only a few columns. The schema probably has other columns that are NOT NULL or have no default, so the setup insert can fail or leave rows unusable. Test goods should be fully populated, like real goods.

PutGoodInStock currently inserts into T_Good with only gNo, gTiaoMa, gName, gDanWei, gBuyPrice, ProjectCode and gCurrentNum. After that it adds the per-warehouse stock rows from baseAndNum. The other columns of T_Good are left unset. gLowNum, ghighnum, gSellPrice, gShangqijieyu, the weight and size fields, gWaiPeiBi and gFenLeiNo are probably required by the schema, or the code under test reads them without allowing for null. In either case the fixture does not match real data. I still need to check the table definition to confirm which columns are required.

I'll list every one of these columns explicitly. I give them neutral values: zeros for the numeric fields, an empty string for gFenLeiNo, and a sell price of 3 so it sits above the buy price of 2. Trying to rely on database defaults would tie the tests to a particular schema version, so explicit values are better. The parameters stay @no and @p, and the stock loop stays as it is. The tests that use this helper should now get past setup without errors.